The shared utility namespaces have moved. Code that lived under `Core.Tools.*` now sits under `Core.Framework.Extension.*`, and `Mobile.Domain.*` became `Common.Domain.*`. This chart drawing-settings view still imports the old namespaces, so it no longer compiles against the relocated libraries. Update its imports so the Android app builds again.

This settings view in `Mobile.Droid.miriNex.Views.Chart.Drawings.Settings` imports several `Core.Tools` namespaces: the root one, Cancellation, Extensions, Threading and System. It also imports `Mobile.Domain.Application`. Those namespaces were renamed upstream, so the usings no longer resolve. The fix is a like-for-like rename of each import: `Core.Tools.X` becomes `Core.Framework.Extension.X`, and `Mobile.Domain.Application` becomes `Common.Domain.Application`. Only the namespace prefix changes, so type names and call sites stay the same.

A global alias or shim namespace might avoid touching every file, but it would keep the old names alive. The other Android files are being renamed directly, and this file should match them. One risk is fully qualified references in the body, like the `Core.Tools.Threading.DispatcherPriority` use in the sibling color view. This file probably needs the same check. No behaviour changes, so the real test is that the Android project compiles cleanly with no leftover `Core.Tools` or `Mobile.Domain` references.